The console smoke test covers only the older debug commands. The newer ones, such as trolpose and the alfar status, reset, eitr, hp and probe commands, go untested. A broken or silent command would slip through, and the empty-output failure doesn't say which command failed.

Right now EveryCommandRunsFromTheConsole runs a fixed list of lines through Run. For each one it checks that the output has no "Unknown command" and no "Exception", and that the trimmed output is not empty. The list stops at evillaugh, so trolpose, alfarstatus, alfarreset, alfareitr and alfarhp are not exercised, and neither is alfarprobe. I'm adding those, giving alfareitr the "full" argument and alfarhp the number 20, so they take their normal path. The non-empty check uses Assert.NotEqual. When it fails inside the loop it doesn't report which line failed, so I'm switching to Assert.True with a message built from the command line.

The usage test checks that commands called without arguments print their usage text. alfareitr and alfarhp take arguments, so I'm asserting their usage strings as well: "alfareitr <number|full|0>" and "alfarhp <number>". I still need to confirm that the command registrations print exactly those strings. Ordering also matters: alfarreset runs before alfareitr and alfarhp in the loop. That is probably fine, because each one only needs to print something.